The deployability grid breaks when it exists without a world: it throws during setup because it reads the world's editor and battle director unconditionally. Also, after its sprites are cleared the grid is not redrawn. It should start up cleanly without a world and rebuild its visuals after a clear.

Right now Awake reads World.Editor and calls World.FindComponent<BattleDirector>() directly, and only afterwards checks World != null before subscribing to DefensiveOwner.OwnedEntityRemoved. So the existing null guard comes too late. When World is null the first line throws, and the rest of Awake, including loading lineSprite, never runs. I'll make editor and battleDirector null when World is null, using the same World != null condition the existing check uses. The later code already tolerates a null editor. Each remaining use of battleDirector still needs a look to confirm it handles null. I'm not reordering Awake; guarding each access keeps the change small.

The method that destroys every entry in spritesMap and clears it leaves the grid with nothing drawn. It also doesn't tell the update logic to rebuild. Setting invalidated = true there should make the next refresh regenerate the sprites, assuming the update path reads that flag the way its name suggests. A test should pin down two things. First, a grid with no World goes through Awake without throwing. Second, after the sprites are cleared, the next update repopulates spritesMap.